The risk scorer misjudges domains in two ways. High-risk TLD entries match as raw string suffixes, so a domain whose last label only ends with the same letters as a listed TLD (for example "mytk" against "tk") is scored as high-risk. Mixed-case input is also handled inconsistently before label extraction. Scoring should match whole labels and treat the domain case-insensitively.

Today the score method calls getRelevantLabels(url) and only lowercases the result. Any case-sensitive logic inside getRelevantLabels therefore sees the raw URL. Lowercasing the URL before label extraction means every later step works on normalized text. Since the output is a lowercased string either way, scoring of already-lowercase input should not change. I should probably confirm that getRelevantLabels does not rely on the original casing.

In riskScoreDomainName, each highRiskTldsClass list is tested with domainToCheck.EndsWith(i). That is a plain suffix check, so any domain whose trailing letters happen to equal a listed TLD gets the extra points, 5, 4, 3 or 1. Splitting into labels would work, but some list entries may hold more than one label. So I prepend a dot to both the domain and the entry and compare suffixes. That forces a match on a label boundary, keeps multi-label entries working, and still matches a bare TLD equal to the entry.

Tests should pin down that "example.tk" scores while "exampletk" does not, that a multi-label entry still matches, and that uppercase input scores the same as lowercase.